On Mono, dropping a folder onto the window sometimes leaves the history combo box unchanged, and the dropped folder is not loaded. This happens when the folder's entry was just inserted at the top of the list. The dropped folder should always become the active selection and load, on Mono as well as on .NET.

Right now the drop handler inserts DragAndDropFolderName at index 0 of cmbHistory when it is missing. It then compares cmbHistory.SelectedIndex with the target index and sets SelectedIndex only if they differ. Otherwise it calls cmbHistory_TextChanged directly, because no event would fire. On Mono, inserting an item at the top does not shift SelectedIndex. If the old selection was at 0, the index still reads 0 even though the text is the previous entry. So the check treats the drop entry as already selected and calls the handler with the stale text, and the dropped folder is never shown.

I'll compare cmbHistory.Text with DragAndDropFolderName and assign Text when they differ. That is the thing the handler actually depends on, and it does not rely on how the platform adjusts the index. When the text already matches, the direct call stays as it is. A test should drop a new folder while entry 0 is selected and confirm the combo text and loaded folder match the drop.